The silent-install path names its worker thread TestAsyncThread, which reads like leftover test code even though it runs the real install. The DPI lookup also spells out a fully qualified reflection namespace, which clutters the line. Tidy both for readability without changing behavior.

In silent mode the code hooks OnFinishSilentInstall and then starts a thread that calls Installer.Instance.Install with an empty string, so the wait dialog stays responsive. The local is called TestAsyncThread, which suggests an experiment rather than the production install. I'll rename it to installThread. It is used only for construction and Start in that block, so nothing else needs updating.

In the DPI handling, the code reads the non-public static SystemParameters.DpiX through reflection using System.Reflection.BindingFlags.Static and NonPublic. I'll shorten those to plain BindingFlags. That compiles only if System.Reflection is imported in this file. It probably already is, but I still need to check the using directives before relying on it. The flags, the 96 threshold and the switch to x300uri stay exactly as they are. Neither edit changes runtime behavior, so a build plus a quick silent-install run covers it.